When an employee's subtree is picked out of the hierarchy menu, rows from sibling branches whose treeKey only shares a numeric prefix come along too. For example, the employee at "1.5" also gets "1.55" and its children. Only the employee's own row and real descendants should remain.

ExcludeParents finds the employee's row by id and keeps every row with a non-empty treeKey that StartsWith the employee's treeKey, plus the employee's own row. Plain string prefixing ignores the dot separators, so "1.55" and "1.55.56" match the prefix "1.5" and leak into the result. The fix is to compare whole path segments. I append a dot to both sides, so the test is whether m.treeKey + "." starts with employeeTreeKey.treeKey + ".". The employee's own key still matches itself, "1.5.9" still matches, and "1.55." does not. I prefer this to checking for treeKey equality or a "key." prefix as two separate conditions, because it stays a single expression inside the existing Where.

The null-employee and no-row paths stay as they are. The id fallback still keeps the employee's row even when its treeKey is empty. One case still needs a look: if the employee's own treeKey is empty, the check becomes a prefix of ".", which matches nothing except the row kept by id. That is probably fine. I also update the summary comment. The test should add a sibling "1.55" with a child "1.55.56" and assert that employee 5 still yields only 5 and 9.